When I redraw the outline of a stage (or venue outline) with the polygon edit tool and then press undo, the shape does not go back. Undo only restores the width, height, depth, texture-stretch setting and scale. The old polygon is kept, and the object stays at the new centre the edit moved it to. Redo has the same gap. Undo and redo should treat a shape edit as a full step: the earlier outline comes back in its original place, and redo applies the new outline again in the right place.

At present the edit-finish path in Stage clears the mesh buffers, moves `transform.position` to `Toolset.PolyCentre`, and rebuilds from `Toolset.PolyPoints`. It records no undo step. The `UndoHistory` snapshot holds sw, sh, sd, StretchTexture and xScale only, so `SetUndoValues` cannot restore the outline. Neither Undo nor Redo touches the position. Stepping back after a reshape therefore brings back the old sizes on the new shape at the new pivot.

I will add the polygon to the snapshot as a cloned `PolyPoints` array. The clone keeps later edits from changing entries already in history. I will also add a per-step position delta. Just before moving to the new centre, I store the move as `editshift`, taken as `transform.InverseTransformPoint(Toolset.PolyCentre)`, which puts it in local space. The next recorded snapshot picks up that shift, and the field is then reset to zero, so size-only steps carry no move. Undo applies `TransformPoint(-shift)` of the step being undone, and Redo applies `TransformPoint(shift)` of the step being redone. Both happen before the values are restored, because restoring can change `localScale` and so change the transform. Storing a delta fits better than storing an absolute position: it leaves alone any move made by means outside this history. Restoring must also copy sw and sd back into `width` and `depth`, so the rebuilt mesh uses the right sizes. At the end of the edit I call `GetSettings()` and `Invoke("RecordUndo", 0f)`. The zero delay probably defers recording until the rebuild has settled.

Venue_Outline has the same undo code and needs the same changes. ObjectSelector's `Toolset.Created` should probably not be set when the selection comes back from a draw-edit on an object that is already selected. That file still needs a check. A test should reshape a stage, undo it, and confirm the old points and the old world position come back. Redo should restore the new points and position. A non-unit scale should round-trip without drift.